The NC-output command accepts bad input and then misbehaves instead of stopping cleanly. A tool-radius-compensation reply that is not 0, 1 or 2, or is fractional, fails or passes through. A zero or positive machining step, or a zero or negative offset pitch, makes the command loop forever. Cancelling the polyline pick crashes. A cutting direction other than 1 or 2 is silently treated as 2. Picking a non-polyline where a polyline is read crashes. The floor depth can be cut twice. Each case should end the command with a clear message, and the floor should be cut exactly once.

Several prompts and dialog fields feed this command without any range check, and the existing comments already describe the resulting failures. The tool radius compensation reply, resdH, is read as a double and stored in f5.testData10 via ToString. Later Int32.Parse parses it, so 1.5 throws only after the user has filled in the whole dialog. A value like 3 parses but has no meaning. The direction reply, t2, is truncated from a double, and anything other than 1 is quietly handled as direction 2. I want both prompts to accept only their meaningful values. The compensation reply must be 0, 1 or 2, and t2 must be 1 or 2 after truncation. Anything else ends the command with "入力値が範囲外です、中断します". For compensation the check runs before the dialog opens, so the user does not lose their entries. For direction, the check comes after the OK branch, which means the ResultBuffer block there has already run. I should look at what that block records.

The two endless loops come from the dialog values. The depth loop runs while Z3 >= d5 and adds d6 on each pass, so a d6 of zero or more never gets below d5 when d4 ≥ d5. The offset loop subtracts d9 from Z2, so a d9 of zero or less never ends it. I could guard the loops themselves with an iteration cap. But the real rule is simple: the step must be negative and the pitch positive. So I refuse those values immediately after parsing them, each with its own message, and update the loop comments to say the values are rejected after the dialog.

Cancelling "ポリラインを選択:" leaves o3 with a non-OK status. The code then reads o3.ObjectId.ObjectClass.DxfName on an id that is probably null, which fails. I check the status before the first use and return, printing the status as the other prompts do. The while condition also gets a status check ahead of the DXF name, so short-circuit evaluation protects the later picks inside the loop. Ending the pick then behaves like picking a non-polyline: the loop ends and the closing M05/M09/M30 are still written once.

Where pl1 is read from res1.Value[0] with an "as Polyline" cast, a non-polyline gives null, and pl1.UpgradeOpen() then fails. A null check with "ﾎﾟﾘﾗｲﾝ図形ではありません、中断します" covers that. The nearby comment also says Value[0] fails when no entity comes back, and this check does not address that; it needs a separate look.

The floor clamp is a real logic bug. After Z3 = Z3 + d6, the code sets Z3 to d5 whenever d5 > Z3 and st4 is 0. If the previous pass landed exactly on d5, for example with d4 = 0, d5 = −4 and d6 = −2, the next step goes to −6, gets clamped back to −4, and the floor is cut a second time. Requiring Z3 − d6 > d5, meaning the previous pass was still above d5, limits the clamp to the case it was written for. The documented example of 0, −2, −4, −5 stays the same, and I update the comment to match.

The sibling command files receive the same compensation, step, pitch and pick-status checks with the same messages, so users see consistent behaviour across them. Whether they need the clamp and null-cast fixes still needs a look. Tests should cover these cases: compensation 1.5 and 3 are refused before the dialog; d6 = 0 and d9 = 0 are refused; cancelling the first pick returns, and cancelling a later pick writes the footer; direction 0 or 3 is refused while 2.9 is accepted as 2; and the depth passes for (0, −4, −2) are exactly 0, −2, −4, while those for (0, −5, −2) are exactly 0, −2, −4, −5.